In faction war, attacking a fort that a member of another faction holds does not work from start to finish. The fort's panel should show the holder and their troop. Beginning the battle should take the player into the war's dungeon against that holder and use up one battle. The fight should actually start, and a won fight should send its over as a success, so the fort is taken instead of being treated as occupied-but-full. This is the main way the war changes hands, so it has to hold from the panel through to the result.

The path I need covers several systems. First the fort's detail panel: CommitResrcPtDetailPanelData on FactionWarMan sends TaskFactionBattleGetFortPanelData, and the answer's dataMap carries a GFactionBattleDataNotifyFortDetail keyed by ResrcPtDetail. From that the manager should raise OnUpdateResrcDetailPanel with the holder's brief and GRoleInfo. Then DungeonMan.CommitDungeonEnter with DungeonPlayType.FactionBattle and the war's PVEBattleId, whose reply names the holder as opponent. Then the battle state, and finally a TaskDungeonOver whose outcome decides whether the fort is occupied through TryOccupyResrcPt or left flagged as full. Each of these steps probably works on its own. The chain as a whole is what players depend on, and I want it to hold together.

A likely weak point is how the fight gets its two sides. Going by how the scenario is set up, TrialMan keeps the PVP data it is handed in OnInit and builds the sides from it. In a game started without the arena's tables, OnInit's login handlers can't run, so that cached data may stay empty and the battle would have nobody to fight. I still need to confirm what the battle reads when the opponent is another faction's holder rather than an arena rival. The enter reply's opponent should end up in that PVP data, and the fight should start with the holder's hero, uuid 600 in my setup.

The other thing to check is the over. Winning must send a success status, and the war manager must not be left with TryConquerOccupiedButFull set. I should look at where that flag is set and cleared. It could be set from an earlier reply like fortLimit, or it could be left over from the panel step. Either would send a won fight down the "full" branch. The fort limit in the enter reply should count as room for this conquest, not as the player being over the limit.

I want the test to run through real frames rather than call the handlers directly. The helpers make this possible: JobTests.FightGame with the shipped config tables (faction war constants, areas, maps, dungeon classification, PVP power suppression), JobTests.Answer to reply to each task, and JobTests.Frame to advance. Calling TryOccupyResrcPt straight away would skip exactly the part I don't trust. I set TrialMan's cached PVP data to DataRun's pvp by reflection, because I don't want the login handlers in this test.

Edge cases the test has to handle. UsedBattleCount must start at zero, so entering should make it exactly 1. AttackingResrcPtPosition should record fort index 1 from the enter call. Earlier tests may leave TaskDungeonOver instances in the TaskLayer, so I take a snapshot before I start and only count new ones. The battle may need time to reach the Battle FSM state, so I run a fixed number of frames, then fire FightRealStart. After that I loop up to a bound until an over shows up, instead of guessing how long the fight takes. The status field on TaskDungeonOver is private, so I read it by reflection and expect 0 for a win. The detail handler gets unsubscribed in a finally block, so a failure can't leak into other tests.

The test should pin down five things: the panel shows "Bob" and a single hero with uuid 600; entering uses one battle and targets fort 1; the game reaches the Battle state; exactly one new over is sent, with status 0; and the manager does not end up treating the fort as full. Whatever production fixes it takes to get this far go in the manager and battle code. The test itself stays the same, since it describes the behaviour players expect.